When a run's score report fails because the game's server is unreachable, the score stays pending on the device and never reaches the ranking board, even after the server comes back. A claimed season reward that the server was never told about has the same problem. Both should be delivered automatically the next time the game starts with the server reachable, so players' best results and claims are not lost.

Today, when the rank info comes back from the server at startup, the handler updates the period and the requested level, then saves the cache. The upload data already carries an update flag, and getReward has needUpload, so a failed report or an unacknowledged claim is remembered in the save. Nothing ever resends them, though. My plan is to resend right after that save, because a successful rank response is the clearest sign the server is reachable. If uploadData.update is set, I call uploadDataObject.request with the stored levelStart, level and levelTime. If getReward.needUpload is set, I call _claimRewardObject.request with the stored period. I am relying on the existing request handlers to clear the flags on success and save again, which probably already happens, but I still need to confirm it. I prefer this to adding a separate retry timer, which would keep firing while the server is still down.

The test should pin down the full round trip. First clear chapter one. Then play a run that clears stage 1 while the server address points somewhere unreachable, and check that the saved rank uploadData.update is true. Then restore the server, restart, and open the rank view. No exception should be logged, the player's own row should show level "1关", and the flag should be false. A sibling test covers the season reward and its needUpload flag in the same way.